Each screenshot screen writes its own copy of the code that saves an image as an enhanced metafile. The copies have already drifted apart, so EMF output differs by screen. Every EMF save should behave the same way and be maintained in one place.

In this screen's EMF branch, the code takes a device context from tblLayoutPanel and opens an EmfPlusDual metafile sized by bitmap_size. It draws the bitmap into it and releases the context in a finally block. Near-identical blocks exist in other screens for tblLayoutPanel, wgcGraph, dgvList, hvcVectorControl and pnlVector. The pnlVector copy omits EmfPlusDual, which is the drift. Plain Bitmap.Save with ImageFormat.Emf is not an option, because it writes PNG data and not a real metafile.

I am putting one static helper on FormPowerScreenShot, since every caller already checks its SaveMode. It takes the reference control, the image and the file name. It sizes the frame from the image itself. That matters where callers passed bitmap_size or size2, which are probably equal to the image dimensions but should be confirmed. pnlVector now gains EmfPlusDual. A test should check that the saved file is a real EMF whose frame matches the image size.